When a user opens the defibrillator map from the home page, taps a defibrillator's callout to open its info page, closes that page and then closes the map, the app does not go back to the state it was in before the map opened. It ends up in the map's own state instead of the home page's "request help" state. After the map closes, the home page and its previous main-page state should come back no matter how many info pages were opened from the map.

The full-map page saves `AppControl.Instance.CurrentMainPageState` in `_previousMainPageState` in `OnAppearing`, then switches to `DisplayDefibrillatorMap`. `OnClose` restores whatever was saved. `OnAppearing` runs again when the page becomes visible after a defibrillator info page is popped off it. On that second run the current state is already `DisplayDefibrillatorMap`, so the saved value is overwritten with the map's own state, and closing the map "restores" the map. The fix is to capture only on the first appearance. I make the field a nullable `MainPageState?` and assign it with `??=`. I prefer this to resetting the state on the info page, or to capturing in the constructor. The constructor may run before the caller has settled the state, and the existing comment already says the capture has to happen before the switch. `OnClose` then reads `.Value`. That is fine because close can only happen after the page has appeared.

The test starts the app, syncs, sets a GPS position and forces `RequestHelp` first, since an earlier test may have left another state. It then opens the map, waits for the "Rathaus" pin, taps its callout, waits for the info page and closes it, and checks the map is visible again. After closing the map it asserts that `DetailPageCallHelp` is visible and the state is `RequestHelp`. Closing a page means activating the toolbar item whose icon file is "close_small.png", so I put that in a small helper.